When a boss fight starts, the intro and the result screen can show the wrong boss. The fame-tier badge and the avatar kept on a win follow whichever boss item on the timeline was textured last, which may be a later boss rather than the one being fought. Pressing an "Enter boss" button while already in a boss level moves the player on to a further boss. Going back from a boss to the level before it does not always leave that level's progress bar full. The intro, the result and the level flow should all refer to the boss actually being fought.

Right now the method that textures a boss item on the timeline does three things for every item: it sets player.NextBoss, calls bossInitManager.SetupTierImages with that boss's tier, and writes bossRunner.CurrentBossAvatar. Several boss items can be textured, for the next boss and the one after it, so whichever finishes last decides the tier badge and the avatar. That is why the intro can show the tier of the level-40 boss while the player fights the level-20 boss. Separately, LevelRunner.enterBossLevel always rounds up to the next multiple of GameSettings.BOSS_LEVEL_INTERVAL. Called from a boss level, it skips ahead a whole boss. goBackToEndOfPreviousLevelFromBoss fills BufferedLikes with the boss level's LikesToCompleteStage, and only after changing the level number, so the previous level's bar can come out below full.

I'll take the tier and avatar work out of the per-item texture callback and drive it from bossRunner.BossLevelData instead, looking the boss up in LevelBosses by level, with a ContainsKey guard. That ties them to the boss level being entered, not to whichever texture loaded last. NextBoss stays on the per-item path, and I'll update its comment. Another way would be to order or filter the texture callbacks, but the async callbacks can finish in any order, so that would stay fragile. enterBossLevel gets an early return when the current level is already a boss level. goBackToEndOfPreviousLevelFromBoss reads the previous level's LevelData, sets BufferedLikes from it first, and then changes the level number. In BossRunner, NextBossLevelData switches from DistinctUntilChanged to Distinct. That way, going back from a boss and returning probably doesn't emit the same boss level again and rebuild its items.

The tests have to follow. The existing level test takes the boss from CurrentBossAvatar before completing the stage. It should read bosses.LevelBosses[20].avatar directly, so it doesn't depend on the value under test. The tier assertions in the backdrop test belong in a dedicated test. That test swaps LevelBosses[40] for a player of a different leaderboardTier, enters the fight, and checks that BossTier holds exactly the FameTier_ child for the level-20 boss, and that MyTier still shows FameTier_Influencer.

Another test should invoke every EnterBoss button under Timeline once in the fight. It should first assert there is at least one such button, and then assert the level is still 20. The back-from-boss test should also check that LevelProgressBar reads 1 right after returning to level 19. That pins down the fix to the buffered likes and their order.